The users list adapter reads each list item with a verbose property-pattern-plus-conditional that just means "cast to EmbeddedAuthor or null." The same idiom is repeated in the click handler and the bind method. It should read plainly, so the next person isn't left puzzling over a pattern that adds nothing.

In UsersAdapter, both the item-click path that builds a DetailProfile fragment and OnBindListViewHolder fetch Items[position] with `is EmbeddedAuthor { } author ? author : null`. The empty property pattern only adds a null check, which the type pattern already does. So the whole expression gives exactly what an `as EmbeddedAuthor` cast gives: the instance when it is an EmbeddedAuthor, null otherwise. That covers a null entry and a different item type. Since the two forms are equivalent, I'll swap in `as` in both places rather than reach for something like a typed collection, which would touch the base ListViewAdapter.

Behaviour downstream stays the same. The `item is { Id: var id }` check when putting "ProfileID" into the bundle and the `string.IsNullOrWhiteSpace(item?.Name)` early return still guard against null exactly as before. A test could bind a non-author item and a null item and confirm the early return, then bind an author and confirm the fields are set.